The public pages test for `/public/status` checks only that `overallStatus` is a string and `components` is an array. It would still pass if component overrides or active incidents never reached the page. I want it to prove that what the platform console sets up actually appears there: a component marked down, the overall status that follows from it, and an open incident with the components it affects.

The public pages suite also repeats scenarios that belong with school deletion and parent records. Those should live in one place each, so the suites stay focused and quicker to run.

Right now the landing-page test fetches `/public/status` and checks only the JSON value kinds of `overallStatus` and `components`. That tells me the endpoint answers and has the expected shape. It tells me nothing about whether a manual override or an incident raised through `/platform/status-page` ever shows up publicly. An empty component list with any status string satisfies it.

To make the check real, the test sets up its own state through `app.Platform` before reading the page. First it creates a component named with `app.Tag` so it cannot collide with anything else. Next it puts a `PartialOutage` override on it with `ExpiresAt` an hour ahead, which keeps the override comfortably live while the test runs. Then it opens a `Major` incident in `Investigating` state with an initial message, pointing at that component.

After that, the public response should show:
- `overallStatus` equal to `PartialOutage`;
- exactly one component, whose name and status are the ones I set;
- exactly one active incident, whose title matches and whose first `affectedComponentNames` entry is the component's name.

I am using `Single` on both lists on purpose, so stray or duplicated entries fail the test. That rests on nothing else in this `PublicApp` fixture creating status components or incidents. I need to check the other tests sharing the fixture before relying on it.

I considered adding a fresh test just for the status page instead of extending this one. The landing test already holds the anonymous `landing` client and walks the public settings, plans and waitlist. Growing it keeps the fixture cost down.

The overall status matching the single component is an inference about how the page aggregates. With one component in partial outage, anything other than `PartialOutage` would be surprising. Still, if aggregation weighs incident impact as well, `Major` could push it higher. I will see which it is when I run it.

The second part is de-duplication. The public-page deletion-cancel test repeats the flow already covered in the administration tests: start, confirm, visitor cancel. What it adds is a wrong-code `BadRequest`, the "Deletion cancelled" mail, the platform console showing `Pending`, and a second `start` being refused. Those assertions go into the administration test, and this copy goes.

Likewise, the cross-school parent linking test overlaps the student records test for a parent registered at another school. That test gains two things:
- a sibling linked without a new code, with both students listed;
- a parent sign-in whose `/parent/auth/me` returns three students.

For that, `ParentAtAnotherSchoolAsync` needs to hand back the parent's password. The class id also has to be kept in a variable so the sibling can join the same class.

The deletion-rules test for two enrolled students is in the same position. Its enrolment-count check moves into the existing student deletion test, which then asserts the deleted student has zero enrolments and the kept one still has one. That file needs EF Core imported for `CountAsync`, and the other file no longer needs it.

One thing I must not lose is coverage of deactivating and re-activating a parent and the refused password login in between. That lived only in the public-pages linking test. Before dropping it I have to confirm the student records suite already exercises it; if not, it moves there too.

The tests should pin down:
- override and incident data flowing to the public status page;
- a wrong cancellation code being refused, and cancellation being one-shot;
- sibling linking needing no new code;
- enrolments going with deleted students and staying with kept ones.